The database helper can only run a command through a call that returns nothing. Callers cannot get back a rows-affected count or a single scalar value, and they cannot easily check whether a query matched any rows. Add these capabilities, and make sure connections are always released afterward.

The helper currently offers GetSqlCommand and GetDataReader, which take a SQL string and a Hashtable of parameters. It also has ExecuteDataCommand, which builds a command, takes its Connection and runs it with no return value. Callers that need an affected-row count, a single value, or a yes/no on whether rows exist probably assemble commands themselves, and that makes it easy to leak connections. I'll add three static methods in the same style. ExecuteNonQuery returns the int from cmd.ExecuteNonQuery. ExecuteScaler returns the object from ExecuteScalar. The odd spelling is kept consistent with what callers will use. HasRecords opens a reader through GetDataReader and returns HasRows.

I'll wrap both the command and its connection in using blocks so they are disposed even when execution throws. ExecuteDataCommand assigns them to locals without using, so its cleanup is worth a look. For HasRecords, disposing the reader closes the connection only if GetDataReader opens it with CommandBehavior.CloseConnection, and that needs checking. Each method gets NoInlining like its neighbours. Tests should cover: the update count returned, a null or DBNull scalar when no row matches, HasRecords on empty and non-empty results, and the connection being closed afterward.